The integration test for saving a visit checks only part of what gets stored. It confirms the primary insurance link and the ordering physician, but not the secondary insurance, and not whether the physician's code ends up duplicated as a user account. Gaps like these could slip through unnoticed. The test should pin down both so regressions in either mapping are caught.

The test already saves a visit and then reads back the `visitinsurance` row for idx 5. It asserts that `pinsid` is 1 and that `prelationship` is "SPOUSE", but it never looks at `sinsid`. A secondary insurance could therefore be dropped or attached to the wrong carrier and the test would still pass. The sample checks are similar. They resolve `Ordering_provider` to physician code "DOC9" and `Orderedby` to user "LABU". Nothing stops the save path from also creating a `user` row with code "DOC9", which would be a mix-up between physician and user lookups. I want both cases covered in this same test.

For the secondary insurance I won't hardcode an id. I'll look up the `Idx` of the `insurance` row whose `CarrierCode` is 'HM05' and compare that to `sinsid`, so the assertion holds whatever id the database assigns. That also shows the carrier was resolved by its code. For the physician, I'll assert that exactly one `user` row has `user_code` 'DOC9'. An exact count of 1 catches a duplicate being inserted. It also assumes the fixture seeds one such user, which I should check in the setup. Only assertions change here; no production code does.